Three problems in the document and statement screens. Right-clicking a document opens a fresh database connection every time and never releases it. The index-values popup sometimes shows a value that belongs to a different row, or from the wrong typed column, once the grid is sorted or filtered. And on hand-over or return, if the statement control's balance cannot be parsed, the legal statement balance is treated as 0 even when it is valid. Connections should be released, each cell should show its own row's value, and each balance should be read on its own.

In gvDocuments_MouseDown a FeroxDMSDataContext is created at the top of the handler on every mouse-down, even when the click never reaches a document. It is only used to load the FileMetaDatas for DocID into bsFileMetaData, and it is never disposed. I will create the context inside the branch that needs it, in a using block around that one query. The query already ends in ToList, so the rows are loaded before the context goes away. Whether the popup grid touches any association property that would lazy-load after disposal still needs a look. If it only shows the flat FileMetaData columns, this is fine.

The unbound column handler on gvIndex picks a typed column by ValueType. It reads the values with GetRowCellValue but passes e.ListSourceRowIndex. GetRowCellValue takes a row handle, not a data-source index. The two only match while the view is unsorted, unfiltered and ungrouped. Once the user sorts or filters the popup, the handler reads ValueType and the value from a different record than the one being drawn. The right call for an index into the list source is GetListSourceRowCellValue. I will switch the ValueType lookup and all six value lookups. Mixing the two would reproduce the mismatch in a subtler form.

I could instead read the bound FileMetaData object from e.Row and cast it. That would tie the handler to the entity type and the property names. Keeping the string field names with the matching list-source accessor is the smaller change and keeps the handler consistent with the rest of the view code. The switch structure and the mapping from ValueType codes 0 to 5 stay as they are. Any other code still leaves the cell empty.

In the hand-over and return path, CurrBal is parsed from CST.txtBalance and LegalAmount from txtBalance, both in one try. If the first Convert.ToDouble throws, the second never runs. LegalAmount then stays 0 even when its text is a valid number, and the operation proceeds with that 0. The comment there wrongly suggests that only the values that failed to parse stay 0. I will give each parse its own try/catch with the same XtraMessageBox error display, so a bad CST balance no longer wipes out a good legal amount. I will also reword the comment to say each value is parsed on its own.

The current behaviour of carrying on after a failed parse is unchanged. Whatever follows the catch still runs with whichever amounts parsed. If both fail, the user now sees two error boxes instead of one. That is acceptable, because each box shows the exception from its own parse. I am deliberately not changing what happens after the parse.

Tests should cover three things. After sorting or filtering the index popup by key or type, every row's displayed value must come from that same row's typed column. Repeated mouse-downs on documents must not leave contexts undisposed, and the popup must still fill in correctly after the context is closed. With an unparsable CST balance and a valid txtBalance, LegalAmount must come out as the parsed value, not 0, and the reverse must hold for CurrBal.